Removing rank callbacks currently means casting the query type to an int at every call site, for example `(int)LibRankQueryType.RANK_QUERY_TYPE_ALL`. The rank-board info also has to be downcast to `RankData.RankConfigInfo` before its `history` id can be read. These casts clutter the rank views, hide what the calls mean, and put off bugs a typed signature would catch at compile time. I want the rank views (the base rank view and the nation-war board) to pass query types and read board info in their natural types, with no casts, while callbacks keep being removed for the same three query types and board names as today.

Today `RankNationWar` unregisters its callbacks by calling `RankManager.RemoveAtCallBack` with the query type cast to int and the board's `rankName`. It does this for the ALL, SERVER and NATION types. It does it for both the current board (`m_rankInfo`) and the history board (`m_HistoryRankInfo`), in two separate teardown paths. The base `RankMainView` does the same thing for its own `m_rankInfo`. In `Init`, the history id comes from `(m_rankInfo as RankData.RankConfigInfo).history` and is passed to `RankData.GetRankInfoByRankID`.

The casts are there because of the surrounding signatures. `RemoveAtCallBack` takes an int, and `m_rankInfo` is declared as something more general than `RankConfigInfo`. The plan is for `RemoveAtCallBack` to accept `LibRankQueryType` directly and for `m_rankInfo` to expose `history` without a downcast. Those signature and field-type changes live outside this file, and they are what make the call-site edits here compile. The call sites then drop the casts and pass the enum values as they are.

I could leave an int overload in `RankManager` and only clean up some callers. I'd rather not. Keeping both forms means the casts come back over time, and an int parameter still accepts any number. A single typed signature turns a wrong argument into a compile error. The `as` cast in `Init` also has a hidden hazard: if `m_rankInfo` were ever not a `RankConfigInfo`, the `as` would yield null and the `.history` access would throw. Reading `history` through the declared type removes that path. But `m_rankInfo` itself must still be non-null when `Init` runs, and the existing comment there already says so.

Every caller of `RemoveAtCallBack` has to move together. Here that means both `RankMainView` teardown paths and both `RankNationWar` paths, one of which handles only the history board. Other rank views probably call it too, so I need to search the project for every use. I also need to check the registration side and any other code that reads the callback type, because the callbacks are keyed by query type. If registration still keys by int, removal must map to exactly the same key. Otherwise callbacks would quietly stay registered.

A test should open and close the nation-war view and check that callbacks for all three query types are gone. It should cover both the current board's name and the history board's name, plus the path that clears only the history board. It should also check that `Init` still resolves `m_HistoryRankInfo` from the configured history id.